Many start tests log in by repeating the same three host commands: type the username, type the password, then tap the login button and wait for a marker. The repetition is noisy and easy to get wrong. Logging in should be a single, consistent step in every test.

Right now each test drives the login screen by hand. It sends "type com.renrito.Id.UsernameInput" with a user name and "type com.renrito.Id.PasswordInput" with a password. Then it sends "tap com.renrito.Id.LoginButton" with the text to wait for, and usually asserts on what comes back. Across the suite only three things vary: the user (anna, lars, cecilia), the password, and the wait marker, for example "(WorkshiftSelectorPage)", "(LockSmithStartPage)", "PlannedWorkshift_7002" or "ClientItem_Gustav-Gran". One test file already wraps these three sends in its own private LogIn helper.

I'll add a LogIn(user, password, waitFor) method to StartTests.HostProcess. It returns the same screen text the tap returns now, so the existing Assert.Contains checks work unchanged. I'm putting it on the host rather than in per-file helpers because every test already has a host. Every call site has to change, including the loop that logs in twice and the test whose first host only logs in and is then disposed. The tests should still pass unchanged, and the new method should wait on the caller's marker rather than always waiting for the workshift page.